The agent phases fail to build: the sigil reward options and the field-session job-change options call the decision's option-adding method with argument names it does not accept. Job-change options also need a visible warning when a job is mastered, without disabling it.

Today `AgentDecision.Add` takes its option payload through a parameter named `data`. In `AgentRewardsPhase` and `AgentFieldSessionPhase` the callers pass it as `j:`, so those calls do not compile. The job-change call also passes `note:` ("mastered (closed for good)"), and `Add` has no such parameter. The fix for the payload is to rename `j:` to `data:` at both call sites. I prefer that to renaming the parameter, because `data` matches the option's `Data` field and every other caller probably already uses it.

The note is different from `reason`. A reason marks the option disabled, but a mastered job should stay choosable with a warning beside it. So `AgentOption` needs a `Note` field, serialised as "note" and left out when null, and `Add` needs an optional `note` argument. The text rendering should append the note in parentheses whenever it is non-empty. A test should check that an option with a note stays enabled and that the note appears in both the JSON and the text rendering.